The players listing test only works if the players and team-name file settings happen to be filled in already, so it can break depending on which other tests have run. It should pick both files itself, through the Options form, as a user would.

Right now PlayersListingButtonsWriteTheirLists goes straight to Liste("ButtonListPlayersID") and checks the rows. It relies on whatever Settings.PathUn04_Players and PathUn11_TeamNames hold at that moment. The Options tests now clear profiles and choose files through BtnLoadFile_Click, including the new banners button, so shared settings can change between tests. I want this test to set up its own state the way a user does: open Options with a "Main" profile through the shared AvecProfil helper, then pick the players file with BtnLoadUn4 and the team file with BtnLoadUn11.

I read the two paths into an array before calling AvecProfil, because that helper clicks ButtonClearAll and probably resets them. Both are database files, so ChoisirFichier still checks for WESYS, and the fixtures have to pass that check. I assert that BtnLoadUn4 is enabled once the profile exists, then dispose the form before building the listing. The assertions on the listing's eleven rows and its first three lines stay as they are.